Most passive effects have no test coverage. The existing tests stop before the passives that reshape an attacker's hits, adjust or react to healing, or respond to being hit, to health thresholds or to stance switches. A regression in any of these, or a passive that stays active after it is removed, would go unnoticed. I want tests that drive each of these passives through real attacks and heals in the lab scene. They should assert the resulting health, mana, stats and buffs, and confirm that no errors are logged.

The test class already has what I need: a `Lab()` scene with players and enemies, an `Asset<T>` helper that builds configured assets from name/value pairs, `Run` to execute an attack or heal from one unit to another with an optional item, and readers such as `Health`, `Mana`, `Stats` and `Buffs`. The test just above checks health and a haste buff and then asserts `Host.Errors` is empty. I will follow that style so the new tests read the same way and also catch errors logged silently inside passive code.

I will split coverage into three facts: passives that change outgoing hits, passives that change or react to healing, and passives that react to incoming hits, thresholds and stances. Grouping by trigger keeps each failure message pointing at one area without writing a separate test per passive.

For outgoing hits, I drive every passive against the same baseline, a `Hit(10)` on a slime reset to 100 health. Each loop step applies the passive, runs the hit and removes the passive again. This also checks that `RemoveFromUnit` really unregisters each passive: if one lingers, every later expected value is off. A few cases need care. `ItemDamagePassive` should do nothing without an item and should scale with a quality-50 item once it has buffed that item, so I list it twice. `MultiEffectPassive` wraps the doubling and extra-hit passives I already tested alone, so 25 shows they compose. The per-health and per-mana extra-hit passives depend on Ann's current resources. The mana-spending conversion passive has a lasting cost, so I assert the remaining mana of 15 after the loop. Fire-to-DoT needs its own step: the fire hit takes the slime from 83 to 73 and leaves `buff.burn` on it, and after `OnTurnStart` the tick brings it to 68 and the one-turn buff is gone.

For healing, the main edge case is ordering. `CleanseOnHeal` should remove the `Might` buff the slime placed on Bob. `StatBuffOnHealMade` lands on the healer, not the target. The bonus multiplier must be removed before later heals, or the numbers drift. Mana restore checks both the multiplier and the additive term. `HealOnManaSpent` must fire on a direct change to `CurrentMana`, not only on spending through an action. I set Bob to full health before `HealRandomAllyOnAttackPassive` so its heal probably goes to Ann. `HealOnItemUse` should scale by item quality. One final health value of 70 checks that whole chain.

For reactions, Bob gets three on-hit passives at once: mana gain, a defense buff and an instant counterattack. A single hit from the slime then checks Bob's health, mana and defense along with the slime's health after the counter. The threshold passive has to turn on when Ann drops into the 0–50% band and turn off again once a heal lifts her out, so I assert attack both ways. For stance switches, I apply a stance buff and check that the granted buff's inner damage passive affects the next hit. I also check the buff list order.

What the tests must pin down: exact numeric results, buffs granted and removed, passives cleanly detached, and an empty `Host.Errors`. If any expected value does not match current behaviour, that is a real defect to chase in the passive code, not a reason to loosen the assertion.